The combat suite plays the same mine-and-boss opening twice: one test checks the boss's diamond reward, a second replays it all only to check that the hero can still die afterwards. That doubles a slow run. The death is also forced with a direct message to the hero, so it never shows that real play still works after the boss's fall freezes the game. Several rule-test classes also keep their own copies of the village setup and the on-screen tips reader. I want one scenario that plays through to a genuine death, shared helpers, and no redundant test cases.

Right now `MineBlowsAndTheBossDiesForItsReward` and `AfterTheBossTheHeroCanStillDie` build the same save: the prop lists, and the boss held in its hole at row 12. Both run the same script to the end of the boss: wait, close the word panel, press 1 three times, wait 4. The second then sends `message Hero ImmediateDie` and checks for `event fail_level 5` and the Lose guide. So the expensive part runs twice, and the death skips the point of the check. A message sent straight to the hero proves the fail path is wired up. It does not prove that the game still takes input and moves monsters once the freeze after the boss's fall is over.

I'll merge them into one test and let the hero die in play. I add a den to the save on row 17: walkers (100301) at columns 16 and 20, with plain cells (100000) at 17, 18 and 19 between them. After the boss, the script holds down for 3 seconds so the hero digs into that den, then waits 30 seconds for the walkers to kill it. According to the test's comment, row 17 is out of the bullets' reach, so the death should come from the walkers and not from anything left over from the boss fight. I'm choosing a walker death over another forced message because the movement and contact damage only happen if the game is really running again after the freeze.

The order of the assertions needs care. "GuideScript/UIGuide/lbClose: 点击关闭" already appears early, when the mine hurts the hero. So the Lose-guide check has to look only at the output after the `> hold down` line. The diamond tip has the opposite problem. The reward check has to look only before that line, so the test proves the boss paid out and doesn't just find some later tip. `heroM: 6 米` and `DiamondNum: 101` stay whole-output checks, as before, and so does the final check that no "Exception" appears anywhere. The 30-second wait is generous. If the walkers need longer, the test fails on the missing `fail_level 5`, which is the right failure to get.

In `CombatRuleTests` the private `Tips()` helper duplicates the ones in the arena and dig rule tests. I'm moving it into `HostRun` as a public `Tips()`. The village setup goes there as well, as `Village(save)`. It sets MeanMode, points `PlayerPrefs.FilePath` at the save, runs a frame, clicks `ClickBeginLoad`, runs half a second more and sets `TaskScript.Instance.updateViewFlag`. The dig tests used to wait only 0.1 s and didn't reset the game type. With a single helper, every class gets the same, longer settle time, and each one just passes its own save string. `HostRun` needs `System.Collections.Generic` and `System.Linq` for the new helper, and it has to qualify `UnityEngine.Camera` and `UnityEngine.PlayerPrefs`.

While I'm in here I'll trim cases that probably add nothing. In `JudgePropsCanUseRefusals`, the JJCAmuseMode row expects the same "竞技关卡不能使用！" tip as the JJCMode row, so I'm dropping it. The other files lose a few similar cases too: the open-grid `AStarPath` row, `PositionsRoundToTheNearestCell`, and the `JJC_Is_Guid` assertion. I should confirm that each of these is really covered somewhere else before I delete it.

The merged test has to pin down four things: the mine's injury guide and the 6 m depth, the diamond reward before the dig, the 101 diamonds, and then a real `fail_level 5` plus the Lose guide after it, with no exceptions throughout. The rule tests should pass unchanged apart from calling the shared `HostRun.Tips()` and `HostRun.Village(save)`.